The NewDelhi API can't place most of the channels its subscription managers actually serve. The channel-to-area lookup only knows the venue channel names (BINANCE, BINANCE_PRIVATE, the _PRIVATE_BOT, _EVENTS and _BOT_HISTORY names). A WebSocket client subscribing to data channels such as Trades, Balances, BotInfo, AlgoOrders or AutomationFeedback doesn't get them grouped into the right area.

Every SWChannel the managers serve should resolve to its proper area: public market data, private account data, bot, algo or automation. Only then can the in-process API be used and tested end to end over WebSocket.

The method switches on SWChannel and returns a NewDelhiChannelArea. Today it lists only venue channel names. The plain exchange names give Public, the _PRIVATE names give Private and the _PRIVATE_BOT names give Bot. SW_EVENTS and the other _EVENTS names give Algo, and the _BOT_HISTORY names lead the group that follows. The subscription managers serve data channels instead: Currencies, Trades, Balances, BotLogs, AlgoOrders, Automation*. None of these appears in any arm, so they land in whatever the switch does for unlisted values. I still need to check that fallback arm. Either way, it is not the area the channel belongs to. This shows up once a client subscribes over the in-process WebSocket, which is what the new host fixture and API tests exercise.

The simplest fix that fits the existing structure is to extend each existing arm with its data channels, ahead of the venue names. This follows the order in which SWChannel groups them, so the enum and the switch can be compared side by side. I prefer this over a separate lookup table or attributes on the enum. The switch is already the single place areas are decided, and extending its arms keeps the compiler's duplicate-pattern checking on my side. If a channel ends up in two arms, the build fails rather than one silently winning. The groupings are:
- Public: Currencies, Instruments, CurrencyConverterPrices, BBOs, both FullOrderbook channels, MarketCandles, Prices, TradeMetadata, Trades, BobInfo, PublicRestRequestFeedback, PublicRateLimits.
- Private: Balances, Positions, Orders, Fills, ReconFeedback, AccountInstruments, PrivateRateLimits, SWExchangeInfo, RequestorHealth, PrivateRestRequestFeedback.
- Bot: the Bot* channels plus SpreadOrderbookSnapshots and SpreaderBotCandles.
- Algo: the Algo* channels.
- The _BOT_HISTORY group: the five Automation* channels.

The judgement calls are at the edges. SWExchangeInfo and RequestorHealth are per-account, so Private fits them. The spreader's orderbook snapshots and candles are bot-owned, so Bot rather than Public. The Automation channels join the _BOT_HISTORY arm. I need to confirm that this arm's area is the one the automation subscription code expects, because its target isn't obvious from the top of the group. I should also check that no SWChannel member served by a manager is still left unlisted.

Tests should subscribe, over the running host, to one channel from each group and receive its data. Account channels should need an account key, and public ones should not. Alongside this, the client-side requestors need URL_TEST set as well as URL_LIVE, because the NewDelhi site is not Live. The algo-create route needs the first-declared enum name, since ToString can return any alias of the value. The bot state aliases need to collapse onto Ready.